Saving a quest fails: its Serialize method throws NotImplementedException. The same happens for airplanes, parts, items, data packs and lobby teams. Any save that reaches a quest crashes, and nothing can be loaded back. A quest should write all of its state, including its id, its quest data record, type, extra data, state, client, level, the new/read flags, rescue coordinates and invest start time. It should also be rebuildable from that stream, so quest progress survives a save and reload.

Right now Quest.Serialize just throws NotImplementedException. Quest also has no way to be built from a stream, only the implicit default constructor. The fields it carries are id_, data_, questType_, questData_, state_, client_, level_, new_, read_, rescueX_, rescueY_ and investStartTime_. The sibling types are getting the same treatment at the same time. Airplane, Parts, Item, DataPack and LobbyPlayer each write their fields with the StreamUtil helpers and each gain a constructor taking an InputStream. I'll follow that pattern here so every game object saves the same way.

The record in data_ should not be written out in full. I'll write only its id_ and look it up again through main.AppData.GetInstance().questData_ when reading, as Airplane and Parts do for their data records. questData_ is an int array, so it goes through WriteArray and ReadArray with element size 4. investStartTime_ is a long and needs WriteLong and ReadLong. The new constructor must read in exactly the order Serialize writes, field by field. Once I add it, the compiler drops the implicit parameterless constructor, so I also need an explicit empty Quest() to keep existing callers working. I need a using for bririlin.unity.util.

Edge cases need care. A null data_ would fail on save. Whether ReadArray and WriteArray handle a null questData_ needs a look at StreamUtil. rescueX_ and rescueY_ default to -1 and must come back as -1, not 0. A test should serialize a quest with every field set to a non-default value, read it back through the stream constructor, and check each field. It should also check that data_ resolves to the same record by id.